Deleting many rows from a collection with a sparse index can corrupt the index. Size bookkeeping drifts when a node loses its last key, borrows from a sibling, or merges, and nodes can end up over their size limit. Deletes should keep the indexed collection consistent with an unindexed one, whatever order the rows are removed in.

The existing engine test inserts 400 rows into "Indexed" and "Plain" and deletes every id not divisible by 3, in ascending order. That order probably drains the tree from the left in a steady pattern and never exercises the paths that are now being fixed. Those fixes are: dropping the trailing pointer's size when the last key goes, subtracting one header and trailing pointer when sizes are summed for a merge or for the merge-or-borrow check, and letting a borrowing node overflow and split. The key padding uses i * 15 % 90, which only gives lengths that are multiples of 15. Switching to i * 37 % 90 spreads the lengths out, so separators differ in weight and a borrowed separator can really overflow a node.

I am changing the deletions to remove ids whose zero-based index is not a multiple of 10. They go in the order of i * 7919 % 10007, which is a fixed permutation, so borrows and merges land on inner nodes anywhere in the tree. Each delete still asserts the same deleted identity from both collections, and the later checks should show that the two collections agree.